After a booking syncs from Amadeus, its tickets never reach the separate tickets view. The booking detail shows the ticket number, but the bookings/tickets endpoint for the same booking does not list it, because the ticket data is only filled in when the booking is loaded directly. Tickets should appear on both endpoints as soon as the booking syncs, for every backend and not only Travelport. Agents need the ticket list to match what the booking says.

At the moment GdsBooking.OnAfterSyncAsync does Travelport work and nothing else. Its comment says optional services and EMDs are refreshed after sync only for Travelport bookings, and the method guards that work with IsTravelportBooking(). The booking's after-load step, OnAfterLoadAsync, fetches the tickets, and for a booking loaded for editing or an explicit reload it also fetches the GDS images and optional services. Nothing calls that step on the sync path, so a synced Amadeus booking probably keeps no tickets where the tickets endpoint reads them.

My fix is to call OnAfterLoadAsync(context, syncStartUtc, ct) at the start of OnAfterSyncAsync and leave the Travelport-only refresh after it. Passing the sync start lets the load step use the same cutoff as the sync. I considered copying the ticket fetch into the sync hook, but that would duplicate logic, and the two paths would drift apart. I still need to check that OnAfterLoadAsync does not repeat expensive GDS image calls during a plain sync. Its own rules should limit those calls to editing or explicit reloads, but I'll confirm that. I'll also make sure a Travelport booking does not end up fetching optional services twice in a way that causes harm.

The SkyDeskApiTests scenario needs a persistent cache backend for the sync to store anything. So I set PersistentCacheBackendName to "Database" in the Amadeus ObjectFabricConfiguration. For each PNR the test should fetch /api/v1/bookings/tickets with the bookingId. It should find ticket 1170000000303 exactly when the booking detail has it, which is for the first PNR only.